The pod-replica-links API methods use cryptic one-letter locals: `m` for the HTTP method, `p` for the request body, and `apiex` for the error returned by the exception factory. The comments in these methods already have to say "p stays null" to explain what `p` is, which shows the names do not carry their meaning. Every WithHttpInfo method in this class (delete, get, lag get, patch, performance replication get, post) should use descriptive local names, both in the code and in the comments. Behaviour must not change. Readers and reviewers should be able to follow each call without decoding abbreviations.

Each WithHttpInfo method in this class follows the same template. It fixes a path under "/api/2.26/...", sets `m` to a `Method` value, and starts `p` as `default(object)`. It then builds queryParams and headerParams, calls `Configuration.ApiClient.CallApi(path, m, queryParams, p, ...)`, and passes the response to `Configuration.ExceptionFactory`. The result lands in `apiex` and is thrown if non-null. The get-style methods then cast the deserialized response. The delete method returns an ApiResponse with no typed body.

The problem is purely readability. `m` and `p` say nothing. The comments have to compensate: in the delete method, "so p stays null for the whole call", and in the post method, "the request body p stays null". The patch method is the only one that assigns `p`, through `Configuration.ApiClient.Serialize(podReplicaLink)` or the raw byte array. There a one-letter name hides that this is the HTTP body. `apiex` is less bad but still an abbreviation.

I'll rename `m` to `method`, `p` to `postBody`, and `apiex` to `exception`. These match the roles the values play in the CallApi argument list and the "http body (model) parameter" wording already in the patch method. I considered `body` or `requestBody` instead of `postBody`. But the delete, patch and get methods also carry this variable, and consistency across the class matters more than a perfect name. `postBody` also echoes the comment vocabulary. I'll keep the change mechanical: no restructuring of the header or query building, no change to the odd spacing before the comma in the CallApi call, no formatting changes. That keeps review trivial and the behaviour identical.

For edge cases, I need to check that no name collides inside these method bodies. `method` must not shadow a parameter or field. The parameter lists I can see are authorization, xRequestID, filter, ids, limit, offset, the pod and remote filters, the time filters, sort, totalItemCount, totalOnly, podReplicaLink and apiVersion, so none of them is called `method`, `postBody` or `exception`. I should also confirm the file has no `using` alias or member named `exception` that could confuse readers, and that `Method.DELETE` etc. still resolves when a local is named `method` (C# is case-sensitive, so the enum type `Method` is unaffected). In the patch method, the if/else assignment must update both branches, otherwise it fails to compile.

What else has to change: every occurrence in all six methods, including the CallApi argument positions and the throw statements, plus the two comments that mention `p` by name, so they now say `postBody`. The exception factory's operation-name strings ("Api226PodReplicaLinksDelete" and so on) stay exactly as they are, since the comments note they must match the method names. Nothing outside the method bodies refers to these locals, so callers are untouched.

For testing, the compiler does most of the work. A missed rename either fails to build or leaves a stray old name that a grep for `\bp\b`, `\bm\b` and `apiex` in this file would catch. Existing tests for these endpoints should still pass unchanged. A test worth pinning down is for the patch method: a model argument is serialized and a byte[] argument is passed through as the body. It should also assert that the exception factory's non-null result is thrown before deserialization for at least one GET and the DELETE.